The doc comments on the store-credit resource keys are cluttered with process bookkeeping. They cite batch and run numbers, task and registry identifiers, "FIGMA STUB" category codes, item numbers and agent directives. A reader who opens the file to learn what a string is for meets references that mean nothing outside the planning trail, and those references go stale as soon as the trail moves on. Every summary should say only what the string is and how it behaves. Nothing about the keys, their resource names or the behaviour the comments describe should change.

Today the summaries in StoreCreditStringKeys mix two kinds of content. One kind is real description: the void notice says the issuance stays and the pinned specification has no void action, and the summary-until line names the chosen date rather than today plus a period. The other kind is provenance in parentheses, such as "OCC/BATCH 253, Task 2-19 registry SD-STORE-CREDIT-VOID-PROFESSIONAL-01, informative", "BATCH 259 LD-23", "OCC run 322; FIGMA STUB, Cat VIS-TEXT-01", "Task 1-18 item 3 amendment, BATCH 330" and "agent directive 7/0". The same tidy-up is happening in the sibling string-key classes for customer history, products import, the product picker, customer page, product search and the products dashboard. There, references such as "§13.10 H8", "Slice 47 §31 H8", "fev.md Visible ×2" and "INVARIANTS.md #10.2" are being dropped for the same reason.

The cause is plain. These citations point into a planning trail, not into code, so they do nothing for someone maintaining the file and they age badly. The comments should stand on their own.

I will edit the text only and not rewrite any meaning. For each summary I remove the parenthetical or clause that carries the identifier and keep the sentence whole. In a few places that takes a small reflow. The void summary becomes "The void decision secretion notice: the issuance stays; the pinned specification has no void action." The completion-until summary collapses to one line. The voucher-print summary keeps "Print renders the A5 certificate pages; PDF renders the A4 certificate document." The spent-scan summary keeps "refuses the sale - the customer got their expected reaction" and "no separate registry row", and loses only the task and directive tags.

The trickiest case is VoucherScanOtherShop. Its parenthetical holds both an identifier and a real fact: the registry calls it a new source case, and the spec mandates the distinct outcome with no Reading or Actions, which the frame carries. I keep the substance and rephrase it as "(a new source case: the spec mandates the distinct outcome with no Reading or Actions; the frame carries both)". The batch number, the round count and the registry ID go. I also leave alone the domain words the comments use, such as "secretion", "fold" and "frame". They describe behaviour, even if their exact sense is unclear out of context, and they are not planning references. Plain references like "(C8)" and "(CALENDAR)" look like glossary tags rather than batch bookkeeping, so I leave them for now. They probably deserve a separate look.

Nothing outside the comments changes. Every ResourceKey field keeps its name and its ResourceKey.For string, such as "storecredit.void.needs_professional" and "storecredit.voucher.scan_other_shop". Resource files, callers and any key-naming suite should be unaffected. The XML doc tags must still be well formed after the reflow, so each summary needs to open and close on the correct lines. That matters most where I join two lines, as in the completion-until and voucher-print summaries.

No behaviour test applies, because only comments move. The build and any existing tests over the key set should pass unchanged, which confirms no key string was touched. A quick search of the file afterwards for "BATCH", "OCC", "Task", "FIGMA" and "registry"-style IDs should find nothing beyond the plain phrase "no separate registry row". That search tells me I caught every occurrence.